The unit-selection controller state decides whether to show the selection prompt for a building under the selected unit. It does this by reading the owner's tech tree at a bare index, 6, which is meant to be the Engineering tech. That magic number is hard to read and breaks silently if the tech order changes. The check should refer to Engineering by name, with the same behavior as today.

In SelectingUnit there are two places, probably the mouse path and the keyboard/cursor path, with the same condition. When a friendly, not-yet-finished unit stands on a friendly building that is not turn-complete and HasActions, the controller moves to ShowingSelectionPrompt. It does this only if the owner's TechTree[6].level is at least 1 for a level-1 building, or at least 3 for a level-2 building. Index 6 is a magic number. Nothing at the call site says which tech it is. If the tech list is ever reordered or extended, the check quietly reads the wrong entry. The project has a Tech enum, and I expect Tech.Engineering maps to 6, but I still need to confirm that its underlying value really is 6 so the behavior stays the same.

I'll index with (int)Tech.Engineering in both copies. The cast is needed because TechTree is indexed by int. Adding a helper on the player to look up techs by enum would be neater, but it would touch another file. A cast keeps this change local. The thresholds (>= 1 for Level == 1, >= 3 for Level == 2) and the operator grouping stay exactly as they are. Nothing else has to change. A test should check that with Engineering at level 1 a level-1 building triggers the prompt and a level-2 building does not, and that level 3 enables it for level 2.